The reader that applies a saved diff to a live object goes wrong on several field kinds. An unsigned 16-bit field is read as four bytes, which shifts every field after it. Nullable ushort, uint and ulong values are not handled. The loaded copy of a nested object and a list item that is new in the saved copy are not read in the layout the diff writer uses, so the stream loses its place. Arrays and lists of different lengths also need to count as changed. A diff should read back field for field exactly as it was written.

Today the nullable branch of the reader has cases for int, long, decimal and the other signed types, but none for TUShort, TUInt or TULong. A nullable unsigned field therefore lands wherever the switch sends unknown types. In the diff block, TUShort reads both its original and new values with ReadUInt32 and narrows them to ushort. The comment there says the writer must emit four bytes for this field. Whatever the writer does now, the natural width is two bytes. I will read both values with ReadUInt16, and the nullable case will use ReadUInt16, ReadUInt32 and ReadUInt64. The writer side still needs a look to confirm it emits two bytes for a ushort in this block, because otherwise the stream desynchronizes right after the field.

For nested objects, the original value is currently read with ReadClass(property, IgnoreTracking). The loaded copy in a diff is not a whole record, though. It is the key block that ArrayComparer writes: the class's own key fields up to an end marker, then the base-class fields up to a second one. The new ObjectDeserializer.Deserialize(object, Stream, bool) reads exactly that layout into a given target. So I pass a fresh instance from property.Create() into ReadClass, and I note the two-marker shape beside the call.

A list item that was new in the saved copy is different again. It holds one whole record, and it is the only thing a reader has to build from. Reading it inline as a class leaves no clear boundary. I will read a counted block with ReadBytes(ReadCount()) and hand it to ObjectDeserializer.Deserialize(property, bytes, true, IgnoreTracking), which builds the item from property.CreateItem(). A length-prefixed block also keeps the outer stream in position if the item's own fields are read partly or differently. This only holds if the writer prefixes new items with that count, which I still need to check.

The array and list comparisons currently call AreDifferent and ListsDiffer. I will switch to ArrayDiffers and ListDiffers, and test Length or Count first. That way arrays of different lengths are flagged as a mismatch directly, and the element comparison probably only ever sees sequences of equal length. The null check on currentValue stays first, so the casts only run on a value that exists. The bytes of the loaded array are still read before any comparison, and that ordering keeps the next block aligned whether or not there is a mismatch.

Tests should write a diff with a ushort field followed by another field and check that both read back. They should round-trip nullable ushort, uint and ulong, with both null and non-null values. They should apply a diff whose nested object's loaded copy carries only key fields, and one where a list gains an item, and check that the item is added once and that later fields still decode. Finally, they should confirm that byte, char and int arrays, and lists whose lengths differ from the current value, produce a mismatch message, while equal ones do not.